Amount parsing in the main window glues separate numbers together whenever only a space separates two digits. So "3 45,50" or "45,50 546,00" turns into one wrong amount. Supplier-name scoring also gives a bonus to any text containing "ag", even inside ordinary words. Both produce wrong invoice fields and should stop.

Right now the cleanup in MainWindow deletes every whitespace run between two digits with (?<=\d)\s+(?=\d). That is meant to rejoin thousands groups like "1 234,56". It also fuses a quantity and a price, or two neighbouring amounts, into a single number. The shared helper already gets a tighter rule, ThousandsGroupSpacePattern. It only removes a space when a one-to-three-digit group not preceded by a digit, comma or dot is followed by exactly three digits and then no further digit. I reuse that constant here rather than keeping a second copy that could drift. The separator-adjacent space removals that follow stay as they are. Tests should pin down three cases: "1 234,56" collapses, while "3 45,50" and "45,50 546,00" keep their numbers apart.

For SupplierName, text.Contains("ag") fires on "tag", "vertrag" and many other words. Matching \bag\b requires the legal form to stand as its own word. A test should confirm "Muster AG" still scores and a name with "tag" inside does not. This likely assumes the text is already lowercased, which I should check.